The user administration endpoints, the user list among them, cannot be built into one backend assembly together. Several of them declare a class with the same name, and the list page has an unqualified helper reference that is likely ambiguous there. We want them all to build side by side so automated tests can cover listing, creating, updating and enabling users. What the list returns must stay the same.

Right now the list handler is declared as `public class save : JSonRequest`. It walks `TAppUser.GetAll(true)` and returns one entry per user with uid, a hash from `Text.GetDefaultHash(user._ID, u._ID)`, the creation date as dd.MM.yyyy, base64 description and userName, the enabled flag and email. lastLogin is "Nunca" unless `_LastLogin` is later than `_DCreated`. The user-creation and enable/disable pages are also named `save`, so compiling them into one assembly collides. I am renaming each class after its page, so the list becomes `gtUsrList`, the creation page `svUsr` and the enable/disable page `stUsrsEnb`. Wrapping every page in its own namespace would also avoid the collision, but it adds nesting and keeps the class names disconnected from the URLs. The bare `Text` calls here and in `update` become `Tools.Text`, because together with other code the short name is probably ambiguous even with `using Tools;`. Whatever ties each page to its class, such as an Inherits attribute, still needs a look so it matches the new names.

Tests should pin down several things. The list includes disabled users. The admin entry carries its email and base64 name. A fresh user shows "Nunca". The returned hash is the one `update` accepts.